After a relay join fails (a bad join code, player binding failing, connection failing, or a connect timeout), the client cannot try joining again, because it is still treated as mid-connection. A failed attempt should leave the relay ready for a retry.

The join path in NetUnityRelay sets m_connectionInProgress while it runs. It then goes through JoinGame, BindPlayer and ConnectPlayer, and finally checks m_isClientConnected after waiting for the Connect event. Each failure branch invokes the callback with UnityRelayResultType.Failure and returns early. None of those branches clears m_connectionInProgress, so the flag stays true. The guard at the start of the connect call probably checks this flag and rejects any further attempt, which leaves the client stuck until something else resets it.

I could restructure this with a try/finally. But the success path has to keep the flag in whatever state it currently ends in, and I don't want to change that behaviour. So the smallest change is to clear m_connectionInProgress in each of the four failure branches, before the callback runs. Clearing it first matters because a callback that retries straight away will then see the flag already cleared. An exception thrown from the awaited calls would still leave the flag set, and that path still needs a look. A test should force each failure point and then check that a second connect attempt goes ahead.